The restrictions manager and the client code that checks a record's user account read record values through GetFieldValue. That does not match the record accessor the rest of the client is moving to. All of these reads should go through the same accessor so the code keeps building, with no change to how grades or account checks come out.

The grade calculation reads four values from each record through GetFieldValue: AssociationMask, then Status, vmPowerState and AwsState, each gated by its mask bit. Each value is checked for null before it is cast to string. A missing mask drives both grades to zero and takes earlier counts back out. The account checks elsewhere read sUserAccount the same way. The record API is probably settling on GetPropertyData as the way to read these values, so every caller has to move together. A shim on the record type that keeps the old name alive would only leave two spellings for the same read, so I'll switch the call sites instead.

The switch should keep behaviour identical. The same names are passed, and the null checks and string casts stay where they are. I still need to confirm that GetPropertyData returns null for a missing property as the old call did, because the mask-absent branch and the status checks depend on it. I'll search for any other GetFieldValue callers in files I haven't touched. A test should pin down that a null AssociationMask yields zero VM and cloud grades. It should also check that set mask bits with known state strings give the same counts as before.